The view classes in the Windows client store their constructor dependencies in cryptic fields named `_s` and `_sh`, with parameters `s` and `sh`. Anyone reading `LegalView` or its sibling views has to work out that these mean the app state and the shell. The fields should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now `LegalView` takes an `AppState` and a `ShellView` as `s` and `sh` and keeps them in `_s` and `_sh`. It uses `_s.Api.LegalDocumentsAsync()` in `Load` and `_sh.NavigateProfile()` in `Back_Click`. The same abbreviation runs through `LiveChatView`, `SettingsView`, `NewTicketView` and `TicketDetailView`, and probably through other views too. So I want to fix the naming across the whole set in one pass, not only in this file. Otherwise the views would end up named inconsistently. I'll use `_state`/`_shell` for the fields and `state`/`shell` for the parameters, which match the types.

This is a pure rename. Only private fields and constructor parameter names change, so the constructor signature keeps its types and order. Callers such as `_shell.NavigateSecondary(new TicketsView(_state, _shell))` pass arguments by position, so they should be unaffected. I still need to grep for named arguments `s:` or `sh:`, just in case. Some locals and handler parameters are also called `s`, like the string in the HTML-stripping helper and the sender in `Back_Click`. Those are separate identifiers and stay as they are, and I have to make sure none of them gets renamed by accident. There's no logic to test; the build and a quick navigate-to-Legal-and-back check are enough.